In the instanced triangle setup, the local holding the number of instance center points is called iPointCount. That reads as though it counts mesh vertices, not instance centers. It should be renamed so the code says plainly what is being counted, with no change in behavior.

The method reads centerPoints.Length into a local named iPointCount. It uses that value to decide whether to fill in instance data on tdd: InstanceNodeOffset, InstanceDataDirty, m_InstanceDataCount and a stride of 8. The same block also sets VertexStride to 12 for the geometry, so "point count" is easy to mix up with the vertex count of the mesh. In fact it is the number of instance centers, and it becomes m_InstanceDataCount. Renaming it to iCenterCount ties it to centerPoints and makes that clear.

This is a pure rename inside one method. The guard stays at zero versus the length, and the comment about the unreachable else branch still holds. The only thing to check is that no other use of the old name sits later in the method, such as inside the else branch. A test is not really needed beyond the existing ones. If anything, it would confirm that m_InstanceDataCount still equals centerPoints.Length for a non-empty input.